Calling UploadSingleUldAndUnzipAsync with a bare file name that has no directory part does not work as it should. The .uld should be read from the working directory, and the resulting .ifc should be unzipped into that same directory, just as it is when a full path is given.

The extraction step opens the downloaded zip and takes the target folder from Path.GetDirectoryName(zipPath). For a bare name like "desk.zip", that returns an empty string, so the folder that entries get extracted into is empty instead of being the folder that holds the zip. This probably makes extraction fail or behave in an odd way. The simplest fix is to resolve the zip path to a full path first, using Path.GetFullPath, and then take its directory. That handles relative and bare names the same way as absolute ones. Patching each caller to pass absolute paths would also cover this, but the problem only shows up at the point where the directory is derived.

In the existing upload test, I'll add a case that switches the current directory to the test folder and uploads "desk" by its bare file name. The test then asserts that desk.ifc appears in that folder. The working directory is process-wide state, so it must be restored in a finally block, or other tests could break.